When a firmware change fails, for example because the device's stored printer.xml is empty, the error is silently dropped. The wizard behaves as if the change worked, and the device can vanish from the managed devices even though its node still refers to it. A failed change should be reported to the user, and the existing device should stay in place, still findable by its signature.

The handler for the firmware wizard's event first removes the node's entry from ManagedDevices and only then calls Device.CreateDevice with the old working directory and Id. Both try blocks around it end in empty catches. If creation throws, the exception disappears and the entry is already gone, while dn.Device still points at the old device. Probably CreateDevice reads printer.xml from the working directory, so an empty file is enough to make it fail. The add-device handler swallows errors the same way. I could keep the swallowing and put the entry back in a catch, but then the wizard still could not tell the user anything had gone wrong. Instead I will create the new device before removing the old entry, so a failure leaves the old device managed, and let the exceptions propagate. The wizard's button handlers then catch them, show the message, and leave the form open rather than closing.

The firmware test writes an empty printer.xml into the device's working directory. It then checks that ChangeFirmware throws, that node.Device is the same object as before, and that GetDeviceFromSignature still returns that object. While I'm in the tests, I'm also pinning EvaluateMove: a group cannot move into itself or into its own child group, and a nested group can move to Root.